A program launched through StartAndForget can fail or stall once it writes output, because nothing reads its output after the launch returns. Fire-and-forget launches should keep running to completion whatever the program prints. Today a chatty background tool may never finish its work.

StartAndForget builds a ProcessStartInfo with RedirectStandardOutput and RedirectStandardError set to true, starts the process and returns a fixed result at once. With redirection on, the child writes into pipes that only we can drain, and once the launch returns nobody drains them. So a program that prints can probably block on a full pipe, or fail writing to an abandoned one, and never do its real work. The fix is to stop redirecting in this path. UseShellExecute stays false and CreateNoWindow stays true, so the child still gets no window. I could instead attach readers that discard the output, but that keeps pipe handles and callbacks alive for a process we claim to forget. Execute keeps redirecting, because it actually reads the text into its Result.

The header comment needs rewording so redirection is tied to Execute only. The test should launch sh with a script that echoes something and then writes a marker file given as an argument. It should poll briefly and assert the file appears, which proves output no longer stops the forgotten program. Then it deletes the file.